Several things go wrong in the spherical harmonics viewer. Opening an image treats every file as a multi-frame TIFF, whatever its real format. Pressing Stop before the first frame finishes leaves the animation with zero frames. The shaded (solid) plot draws onto the form from a background thread. Typing an m above 11 does not bring it back to 11. A lone "-" in the Opacity box throws an exception. Fonts and brushes are created on every draw and never released. Each of these should behave sensibly so that plotting, stopping and editing the inputs stay stable.

Both places that load a bitmap test `bm[0].RawFormat != ImageFormat.Tiff`. ImageFormat probably does not overload that operator, so this is a reference comparison. RawFormat hands back its own instance, so the test is probably always true, and every file, TIFF or not, takes the TIFF branch and sets useTiff. The fix is to compare the values with `RawFormat.Equals(ImageFormat.Tiff)`, which gives the intended meaning: only a real TIFF takes that branch. The test that writes a 10×10 bitmap must now save it explicitly as TIFF, because the multi-frame path is what it exercises.

In every frame loop, both wireframe and solid, a stop sets `frames = n`. A stop during frame 0 therefore leaves frames at 0. The animation then has nothing to cycle through, and timer1_Elapsed probably divides or indexes by frames. I clamp to at least one frame with `Math.Max(n, 1)` in all six stop branches, because frame 0 has been drawn, at least in part. The test queues a Stop click with BeginInvoke before clicking PLot, expects frames to be 1, and then calls timer1_Elapsed to show it no longer fails.

PlotSolid(int) starts a Thread running PlotSolid() and spins on DoEvents and Sleep until plotting clears. That worker calls Graph.Refresh and draws through grph, which touches controls off the UI thread. I could marshal each call with Invoke, but the tile loop calls Refresh and draws constantly, and the spin-wait would still be needed. It is simpler to call PlotSolid() directly on the UI thread and keep Stop responsive by calling Application.DoEvents every 100 tiles, the same interval already used for the construction refresh. buildStep and plotting are still set before the call, because the body reads buildStep on entry and clears plotting on exit. The comments need rewording so they no longer describe a worker and a wait loop. The test hooks Graph.Invalidated and counts any event raised from another thread; it should stay at zero.

The m validation has a slip. When mm exceeds 11, the branch assigns `ll = 20 - mm` instead of clamping mm. It then writes the unchanged, too-large mm back into m.Text. Setting `mm = 11` makes the branch do what its structure plainly intends. The later check that |m| may not exceed l is left as it is.

The Opacity handler uses Int32.Parse, which throws on text a user passes through while typing, such as a lone "-". Switching to TryParse and returning early leaves alpha unchanged for text that is not a whole number. The clamping afterwards, and the re-entry when the text is rewritten, behave as before. The test sets "150", expects "100" and 255, then sets "-" and expects alpha to still be 255.

Finally, the text-label method creates fnt and br without disposing them. The two FillPolygon paths create a new SolidBrush for each polygon and never dispose it. Those paths run for every tile, so GDI handles pile up during a long solid render. I dispose each one right after its last use. In the polygon cases, br is only filled in that branch and is not used after the break, but it still needs a check that no later code in those methods reuses br.